The generated constructors, such as the parameterless one on SharedVector2Int, pass the exception slot to il2cpp_runtime_invoke as a ref argument. The invoke helper's exception parameter should be treated as output-only, so every call site should match that. This keeps the bindings compiling and makes clear that the native call fills the slot.

Right now the SharedVector2Int constructor allocates the native object and declares an IntPtr exception initialised to default. It passes that value by ref to IL2CPP.il2cpp_runtime_invoke with a null argument array, then hands it to Il2CppException.RaiseExceptionIfNecessary. The slot is only ever an output: the native call writes any thrown exception into it and never reads what goes in. Declaring it as out in the invoke signature says this and lets the compiler check it. Call sites that still pass ref stop compiling once the signature changes, so every one has to switch to out.

The fix is to change the keyword at each call site and keep the surrounding code. The default initialisation is no longer needed under out, but I leave it so the edit stays mechanical. The same edit covers every generated wrapper, including CollectiblesManager, SharedTimer, QuaternionConverter and the rest. The signature of il2cpp_runtime_invoke itself probably needs a look to confirm it now takes out. A test should construct a SharedVector2Int and check that it succeeds and that a native failure still reaches RaiseExceptionIfNecessary.